The saturation-property routine is hard to read. The variable holding the temperature from the two-phase lookup is named as if it were a boiling-point temperature, yet it is the temperature at the requested quality. It feeds the two-phase temperature result and the surface tension. Two extra fluid-name strings are copies of the input name, so the liquid and vapor property calls look as if they use different fluids. The names should say what the values are, the calls should plainly use the one fluid given, and every result should stay exactly as it is today.

The routine makes three temperature lookups at the start. The first is `Temperature(sFluidName, sinpCode, sText, dblProp1, 0)`, which gives `dblTboil`. The dew lookup gives `dblTDew`. The third passes `dblProp2` as the quality, and its result goes into `dblTofBP`. The inline comment marks that value as "two phase", and the later comments agree: it is the two-phase temperature for the requested quality, not the bubble point. It is used in two places. One is the temperature case, which returns it minus `CelsiusToKelvinOffset`. The other is the surface tension case, which calls `SurfaceTension` with "TQ" at that temperature. The comment there even says "not at the bubble point". The name `dblTofBP` suggests "T of bubble point" and works against those comments, so anyone reading the code could mistake it for `dblTboil`.

The second problem is `sFluidName1` and `sFluidName2`. Both are assigned straight from `sFluidName` and never change. The liquid thermal conductivity and viscosity calls use the first, and the gas calls use the second. A reader could think the liquid and vapor phases are evaluated for different fluids or components, but they are the same string. The aliases add nothing, so I will drop them and pass `sFluidName` directly, as the other property calls in this routine already do.

I am renaming `dblTofBP` to `dblTTwoPhase` and not to some quality-specific name. The third lookup is the two-phase lookup, and the new name matches the comments already there. I considered recomputing the value in each case instead of keeping a variable. That would add calls to `Temperature` and change when failures happen. This is meant to be a rename only, so the order of the lookups, the -1e35 defaults, the try block and the `IsNumeric` guards all stay as they are.

Nothing here should change behavior. Every replaced alias holds the same string, and the renamed variable is assigned and read in the same places. The temperature case still checks `obj` rather than the stored variable, and the comment says `obj` there still holds the third lookup's result. I am leaving that logic as it is, because changing it is out of scope for a naming cleanup. I also need to be sure nothing else in the method still refers to the old names, or it will not compile.

The same kind of cleanup is happening in the sibling routines. One holds the `Pressure` result in a variable named `dblTemperature` and uses `sTU`/`sVU` aliases for the fluid name. Another keeps a `Ref_FluidName` that is equal to `FluidName`, plus a self-assignment. The fluid-state check uses `blnTP`/`blnTQ`/`blnPQ` flags that really mean "T supplied", "P supplied" and "zeotropic", and it has `dbl`-prefixed floats and unused `using` directives. Renaming these consistently avoids leaving some files half cleaned. Other callers of this routine should not be affected, since none of these names are part of its signature.

A test should compare results before and after across the affected property codes, using a pure fluid and, if one is available, a zeotropic mixture. It should cover the temperature code at a quality strictly between 0 and 1, liquid surface tension, and liquid and gas thermal conductivity and viscosity. It should also check that an input which fails a lookup still returns the -1e35 marker.